The statistics pages still count studies that have been deleted. The summary for a user, the breakdowns by stage, by status and by department, and the per-role progress figures all include studies marked as deleted, so the dashboard totals don't match the study list people actually see. Deleted studies should be left out of every one of these statistics. Older rows where the deleted flag was never set must still count as live. Also, the single-row summary should be read through the data layer's shared single-row helper, as the rest of the business layer is now doing.

Each statistics method reads the Study table directly. The user summary builds a CTE `s` of the user's studies, optionally narrowed by department. The stage breakdown groups every Study row by Stage. The department summary groups by Department. The role summary joins ProgressRole to Study, and the status breakdown groups the user's studies by Status. None of them looks at `IsDeleted`, so a soft-deleted study still adds to every count. That is the mismatch: studies are hidden elsewhere, but they still show up here.

The fix is to filter on `IFNULL(IsDeleted, 0) = 0` wherever Study is read. I use the IFNULL form rather than `IsDeleted = 0` because rows created before the column existed, or never touched, probably hold NULL. A plain comparison would silently drop those live studies, which is the opposite of the goal. The same predicate is going into the study search and the progress count list in the other BLL classes, so I keep the wording identical across all of them.

Two queries need care with precedence. In the user summary and the department summary, the department filter is `IFNULL(@Department, '') = '' OR Department = @Department`. In the department summary that condition stands bare in the WHERE. Adding the deleted check with a plain AND would bind it only to the first arm, and deleted studies would come back whenever a department is given. So I wrap the OR in parentheses there. The CTE already has it parenthesised.

For the role summary, I put the predicate in the JOIN's ON clause, on `s.IsDeleted`. Because it is an inner join, this is equivalent to a WHERE filter. It drops ProgressRole rows belonging to deleted studies before grouping by RoleId. The `done` set is built from ProgressRunning without any study filter. It is only used for membership tests against ids taken from the filtered roles, though, so deleted studies should not leak back in through it.

In the user summary, the progress CTE `p` selects from Progress where StudyId is in `s`. Filtering `s` is therefore enough for ProgressCount and DoneProgressCount too. Separately, I replace `Query<StudySumaryVO>(...).First()` with `SQLServerDAL.First<StudySumaryVO>`. The other classes are moving to the same helper. Judging by how FlipStudyStatus null-checks its result, the helper probably has first-or-default behaviour. Here that makes no difference, because an aggregate over `s` always returns exactly one row, even when nothing is left after filtering. COUNT gives 0, and the SUMs are already wrapped in IFNULL. Other readers of Study that are not statistics still need a look to see whether they should hide deleted studies as well. I'm leaving those alone in this file.

A test should seed three studies for one user: one with IsDeleted = 1, one with IsDeleted = 0, and one with IsDeleted NULL, spread across stages, statuses and departments. The deleted study should also carry Progress and ProgressRole rows. The test should then check that every statistic counts only the two live studies. It should check that the department summary still excludes the deleted study when a department is passed. And it should check that the user summary returns a zero-filled row, not an error, when all of the user's studies are deleted.